The language link builder in the master page uses the locals `li_RefineLink` and `li_DisplayName`, whose names do not match the project's naming style and do not say what they hold. The locals should be renamed for readability, with the rendered output left unchanged.

When the page's language differs from the current page's language and its language branch is enabled, the method builds a link with UriSupport.AddLanguageSelection and takes the language's native name from CultureInfo. It then formats a list item from the link, the translated "/municipality/masterpage/langlinkprefix" prefix, and the name. The locals are named li_RefineLink and li_DisplayName. The "li_" prefix and the word "Refine" are unclear, and the mixed casing clashes with the camelCase used elsewhere. I am renaming them to languageLink and languageName, which say exactly what each holds.

This is a pure rename, so the format string, its argument order, the condition and the empty-string fallback all stay the same. Both variables are local and are used only inside this branch, so nothing else needs to change. The same cleanup of vague names is being done in other files.

A test only needs to confirm that the rendered list item is identical for a page in another enabled language. It should also confirm that the method still returns an empty string when none of those conditions hold.